Two expression-engine bugs give wrong results in DBF filters. A LIKE comparison searches the wrong way round, so an expression such as "HELLO" LIKE "ELL" comes out false instead of true. Decoding a julian day number into a date also returns the wrong day of the month. Both should return correct values, and regression tests should guard them, because filters and date fields depend on them.

In the executor's Like case, v1 is popped first, so it takes the top of the stack, which is the right operand. v2 then takes the left operand, and Like(v1, v2) looks for the left string inside the right one. I could swap the call's arguments instead. Popping v2 first and then v1 is clearer, though: v1 stays the left operand, as the names suggest, and the comment can say so plainly. In DateDecode, lDay is computed from lMonth only after lMonth has been shifted by `+ 2 - t3 * 12`. The formula `(2447 * lMonth) / 80` needs the raw month index taken from `(80 * lJulian) / 2447`. So the day calculation has to move to just after that line, before t3 and the month shift. The else branch that zeroes everything does not change.

The executor, CodeItem, CodeItems, PseudoCode and DbfFunctions are internal. The test reaches them through reflection rather than by changing their visibility. For Like, it builds the items PushObject "HELLO", PushObject "ELL", Like, and runs Execute with a null second argument. The true passed to Activator.CreateInstance is its nonPublic flag, which lets it use a non-public DbfExecutor constructor; it is not a constructor argument. The expected result is true. For the date, I call DateDecode with 2451545 + 31 + 14 and read the three by-ref outputs back from the argument array. They should be 2000, 2, 15. That checks February, though the old ordering went wrong for every month, January included.